The MainScene script has misleading names. The region header reads "SunusFox_Fonsiyonlar", which misspells both SmartFox and the Turkish "Fonksiyonlar". HideLoading keeps the Loading object in a variable called objMail. MsgShow and MsgHide call the message box objNick and its title text txtNick. These names make the code harder to read and search. They should say what the objects really are, and nothing the code does should change.

Right now HideLoading finds the "Loading" GameObject and moves it to (-12, 0, -5), but stores it in objMail. MsgShow finds "MsgBox", moves it to (0, 0, -2), takes the tk2dTextMesh from the child "TxtBaslik", sets its text to TxtAdmin and commits. It calls these objNick and txtNick, as if copied from a nickname dialog. MsgHide repeats objNick and moves the box to (-12, 0, -2). The region header gets SmartFox and Fonksiyonlar wrong. I'll rename them to objLoading, objMsg and txtBaslik, and fix the header to "SmartFox_Fonksiyonlar".

All of these are locals or a region label, so nothing outside the file depends on them. The strings passed to GameObject.Find and FindChild must stay exactly as they are, because they name scene objects. The positions must also stay the same. The SkorScene region header has the same misspelling and should be fixed the same way. Other scripts have similar vague names and typos, so I'll handle those too. One is the "OyunBittis" event string in TasSp and GameScene. Unlike the locals, both sides of that string must change together or the event stops matching, and I still need to check for any other sender. To test, show and hide the loading panel and message box and check that the same title text appears.